Cards on the table screen have no picture in the test scaffold. A dealt card's image is never given a sprite. An opponent's face-down card has no card back either. The screen dump therefore cannot show which card a player holds or that others' cards are hidden. Card prefabs and standalone card faces should carry the card sprites and a back sprite, so dealt cards can be checked by their picture.

Right now the view's cardPrefab is built inline with Engine.Prefab<CardTexture>. It only adds an Image and a Button, so cardSprites and backSprite stay empty. Whatever picks a sprite by card id probably finds nothing, and the screen dump shows a bare "button image". The Card helper for standalone faces has the same gap. A CardPrefab helper in another part of the Boot partial class already fills cardSprites from CardSprites(), names the back "back", and now starts the Image on backSprite. So I reuse it for "Card" instead of duplicating the lambda. That helper names backSprite without creating one, so where backSprite gets made there still needs a look.

In Card I assign CardSprites(). I also create a small 2×2 backSprite named "back" so these faces can render the back too. The test after a deal should pin two things. Seat0's third card should show as "card 5 4♣". Seat1's card should show as "image back", proving the opponent's hand stays face-down.